In the lesson planner, the WhatsApp button for notifying a candidate only works when the number comes from the archive picker. When someone opens an existing lesson from the weekly grid, the button has no usable number. It should message the phone of that lesson's candidate. If the candidate has no valid number, it should still warn.

Right now btnWA_Click takes whatever sits in btnWA.Tag, hands it to apriwhatsapp and builds the message from the day, start time and instructor. The doc comment says that number comes only from the archive picker. Opening a lesson from the grid never sets the Tag, so it probably keeps a stale number or stays empty. I want the Tag to follow the lesson being opened. The week query left-joins recapititel to get tel1, and each grid row keeps that number in its Tag. Loading a row into the form then copies it into btnWA.Tag, and falls back to "" when there is none.

The click handler itself stays the same, so the existing validation and the "numero valido" warning still cover candidates with no phone. Only the comment needs to say the number now comes from either the lesson or the picked candidate.

A test should build a week with two lessons, one candidate with a phone and one without. Opening the first and pressing the button should show no dialog. Opening the second should give the invalid-number warning. That proves the Tag is refreshed on each lesson and not left over from the previous one.